Loading a client record whose date of birth is not set currently throws and breaks the operation, because the age calculation assumes a date of birth is always present. This happens in three places in the service. Records without a date of birth should load normally, with their age simply left at zero rather than causing an error.

In three spots the service declares years, months and residue as zero, calls AgeCalculationHelper.CalculateClientAge with model.DateOfBirth.Value, and then copies years and months into model.AgeInYears and model.AgeInMonths. DateOfBirth is nullable, so calling .Value on a record with no birth date throws an InvalidOperationException and the whole load fails. The simplest fix is to guard the call with model.DateOfBirth.HasValue. The locals are already initialised to zero, so when the guard skips the call the assignments still run and the ages come out as zero, with no extra else branch needed. I considered pulling the three copies into one helper or making CalculateClientAge accept a nullable date. Either would touch more code than this bug calls for, so I'm keeping the change local and identical in each place.

Zero is ambiguous, because a newborn also shows zero years and zero months. Callers that need to tell "unknown" apart from "newborn" would have to check DateOfBirth themselves, and that probably deserves a look. A test should load each of the three paths with a null DateOfBirth and assert that nothing throws and both ages are zero. It should also confirm that a populated date still yields the computed age.